Loading a saved label fails when its font family is not installed on the current machine. Labels made elsewhere should still open, keeping the element's current font family and loading everything else in the file, instead of the whole load failing.

In this loader, the font family name comes from obj["FontFamily"] and falls back to FontFamily.Name. A new FontFamily is then always constructed from that name, and the constructor throws ArgumentException when the family is not installed. So a file saved on a machine with a font this one lacks stops loading at that line. The text offset and other values read earlier are already set, but FontSize, FontStyle and everything after are never applied. The fix is to catch ArgumentException around just that construction and keep the current family. I am not adding a lookup against the installed families, because the constructor's own failure is the check that matters. Catching only ArgumentException keeps other errors visible.

The same pattern exists in another loader. There the font is read into locals and assigned afterwards, so it needs the same guard. Its Enum.Parse of FontStyle still fails the load on an unknown name, and I am leaving that alone. Other element loaders probably need checking too. A test should load JSON that names a nonexistent family and check three things: the load completes, FontFamily is unchanged, and FontSize and FontStyle still come from the file.